In sales input, when an instruction number is loaded, a billing date or payment date that is empty on either side breaks the "changed" check. An example is choosing the blank billing address, which clears both dates. The check fails instead of marking label11 and label12 in the change colour. Separately, the automatic payment-date button checks whether the document date is set, but the calculation uses the billing date. It should report "請求日が設定されていません" when the billing date is missing. Cleared dates should show as changed, and a search should still load its lines when no cutoff day is set.

The label-colour checks for the billing and payment dates all do the same thing. They take `.Value` of `_instructionsNumberData.BillingDate` / `DatePayment` and of the picker's nullable `Value`, then call `CompareTo`. If either side is null, `.Value` throws. This happens when the blank billing address clears the pickers, or when the stored data has no date. The throw means the label never gets coloured. A lifted `!=` on the two nullable DateTimes handles this directly. Two nulls count as equal, a null against a set date counts as different, and two set dates still compare by full ticks as before, so a different time of day still counts as a change. I prefer this to null guards around `CompareTo`, because guards would either skip the colouring or need their own rule for a one-sided null.

In the payment-date method, the guard tests `dtp_DocumentDate.Value.HasValue`, but the next line casts `dtp_BillingDate.Value`. A missing billing date therefore gets past the guard and fails on the cast. The guard and its message should refer to the billing date.

The other form has the same casts before `CompareTo` and needs the same treatment. The existing test that clears the document date has to clear the billing date instead and expect the new message. New tests should check that with a null cutoff day the search shows both messages and still loads two rows. They should also check that after choosing the blank billing code, validating both pickers raises no dialog and turns both labels red.